Three boss and cinematic problems need fixing. First, when Nekodemus dies in a level where no music track is playing, the death sequence fails and its cinematic never starts. Second, if a camera shot (the one a lever triggers) is started again before it finishes, the player can stay frozen after the shot ends. Third, a walk attack pushed onto a boss with no target should simply remove itself, but it can fail when a physics step runs before its first update. Each case should finish cleanly and log no errors.

The death coroutine in NekodemusAI disables control, starts an infinite stun and then calls `MusicController.Playing.stop()` unconditionally. A music controller can wake with no track playing, because its tracks start on cue. In that case `Playing` is null, the call throws, and the coroutine stops before `deathZoom` and the deathblow effect run, so `Cinematic.CinematicMode` is never entered. I will guard the call with a null check instead of forcing a track to play, since a silent level is a valid state. The test builds a room with `Scene.Music()`, asserts `Playing` is null, deals lethal damage, steps up to 600 frames waiting for cinematic mode, then checks `World.NoErrors`.

For the camera shot, calling `controlOn` while a shot is already running probably starts a second run on top of the first. The freeze and thaw bookkeeping then gets out of step, so nothing thaws the player at the end. I still need to look at how `Controller_Cinematic` tracks its running state before choosing between restarting cleanly and ignoring the second call. Either way, the test pins the behaviour that matters: the shot is started, started again 0.3 seconds later, the player is frozen, and after 2.5 more seconds the player is no longer frozen.

For `AIBehaviour_WalkAttack`, the self-removal when there is no target probably happens only in the per-frame update. A fixed step that runs first may touch the missing target. That needs a check so the fixed-step path also bails out or removes itself. The test pushes the behaviour onto a cleared brain, runs one `Host.Frame`, and asserts `Brain.IsEmpty` with no errors.